The shop screen's code is hard to read and easy to get wrong. The page-indicator field is misspelled. The "decline peace" reply is sent with raw numbers instead of the named protocol commands. One variable is called CityScore even though it holds the player's new game score. There are also redundant casts and conversions. Other UI screens are being tidied the same way, so this screen should match them. The code should say what it means. The packets on the wire and what the player sees must stay exactly the same.

The shop screen keeps a reference to the page-indicator label in a field spelled Lable. It looks that label up as "scene_shop/Label" and sets its text to "1/2" or "2/2" as the player flips between shop1 and shop2. The misspelling is harmless at runtime. It is just noise, and the scene path already uses the correct spelling, so I'm renaming the field to Label in its declaration, its lookup and the three places that write the text. The name Label shouldn't collide with anything the file uses. The component is fetched as UILabel, a different name. Still, I'll let the compiler confirm there's no ambiguity.

The more meaningful part is the protocol literals. OnPieceREQCancelIvk builds its header with CreateHead(100, 6) and then appends a single zero byte. That reads as "answer no to the peace offer", but nothing in the code says so. The protocol already has names for these values: ProtocolCmd.MDM_GF_GAME for the main command and SubCmd.SUB_C_PEACE_ANSWER for the sub command. I'll use those, with a ushort cast on the ProtocolCmd value so it matches the CreateHead parameter. The whole point is that the bytes don't change. Before relying on it, I need to check that MDM_GF_GAME really is 100 and SUB_C_PEACE_ANSWER really is 6. If either differs, this "cleanup" would quietly change what the server receives.

Going the other way, the shop's own extra-command traffic casts MainCmd.MDM_GP_EXTRA to ushort when registering OnExtraResp and when building the buy-score packet. The award screen is switching from the literal 20 to MainCmd.MDM_GP_EXTRA with no cast, so the constant probably already has the type AddPacketHandle and CreateHead expect. If so, the cast is just clutter. I'll drop it here too so both screens read the same, and confirm the build accepts it. I'm deliberately not dropping the cast on ProtocolCmd. That value comes from a different type and probably does need converting.

Two smaller things. In the buy-score response, the int read from the packet is stored in a local named CityScore, which has nothing to do with cities. It is assigned to MyUser.GameScore when it is positive, so I'm renaming it nScore. In the phone-number check, the loop goes over phones.ToCharArray(). A foreach over a string already yields its chars, so the extra array copy can go. The digit test and the length-11 test inside the loop stay exactly as they are. I'm not changing validation in a pass that is supposed to be behaviour-neutral.

None of this touches event wiring, the Exp and GameScore arithmetic after a purchase, or the msgbox and shop page toggling. The same pattern is going through the award, server, rank and login screens. I'm keeping this file to the same style: names for magic numbers, no redundant ToString or casts, and readable identifiers.

For verification, the important check is the wire format. The peace-decline packet's header and payload should be byte-for-byte what CreateHead(100, 6) produced before, and the buy-score request should still carry the same main and sub command, user id and 300. On the UI side, opening the shop should show "1/2", and switching pages should toggle between "2/2" and "1/2" with the matching shop panel active. A successful buy-score response should still update GameScore only when the returned value is positive. The phone validation should still reject non-digits and numbers whose length isn't 11.